The polar series code no longer compiles against the current rendering interface. Where the series builds its line draw data, it passes the line style's joint-mitering setting (the `KO` member of `m_lineStyle`) to `MakeLineDrawData`. That member's type does not match the `LineJointMitering` parameter the renderer expects.

This breaks all three calls in the series' line-building path, so the whole charting assembly fails to build. Polar line series should build and render their lines exactly as before, with the same width, pattern, anti-aliasing, color and joint-mitering behaviour.

The line-building path in this polar series has three paths, and each calls `this.O.m_rd.MakeLineDrawData`:
- When `flag5` is set, it passes the raw `floatArray` with `numArray3`.
- Otherwise it converts the data with `global::A.KE.M` and `global::A.KE.P` and passes the resulting `points` and `numArray2`.
- When the line is visible outside that block, it uses the `ref this.GLB` overload with `values`.

All three forward `this.m_lineStyle.KO` as the joint-mitering argument. That member's name is unclear to me. Its declared type is evidently not the `LineJointMitering` that the renderer's signatures take, and that mismatch is what stops compilation. The same pattern exists in the border-drawing code of another polar series, which passes `m_lineStyleBorder.KO`.

I could retype `KO` on the line style itself. But the line style is probably shared by many series and serialization paths, so changing its type has a wider reach than I want for a build fix. Casting at the call sites to `(LineJointMitering)` keeps the stored value untouched and only adapts it where the renderer consumes it. The cast is only correct if the two enums share underlying values member for member. I still need to check the declaration behind `KO` to confirm that; otherwise the series would silently get the wrong mitering mode.

The other arguments stay as they are, including the true/false flags that differ between the two branches.

This fits a broader cleanup of places where the types no longer line up:
- The axis code switches from `Chart.MeasureText` to the `Chart.m_measureText` field.
- `PointFloat` gains an explicit conversion to `PointF`, and `SizeFloat` gains one from `SizeF`.
- A `RoundAxisTitle` constructor is added that selects `DB.T` or `DB.U` by `TitleKind`.

Those changes belong in the same pass, because the assembly only builds once all of them are in.

A test should do two things. First, render a polar line series with each mitering mode, through both the `flag5` and non-`flag5` branches and through the `ref GLB` update path. Second, confirm that the draw data receives the expected `LineJointMitering` value for every mode.